The pension example sets the PAYEX tax year from a hard-coded "2017-2018" label, so it is stuck on 2017 and can throw on a malformed label. It should use the tax year the payroll library is currently configured for, so the sample stays correct each year.

Right now the example builds pensiondata.TaxYear by taking the first four characters of the literal "2017-2018" and passing them to Convert.ToInt16. That pins the sample to 2017 forever, and as the old comment warns, it throws if those characters are not digits. The payroll library already exposes the start date of the configured tax year through GalneRen.Payroll.clsConstTaxYear.clsDates.dtmTaxYearStart. Since PAYEX wants the year in which the tax year starts, taking that date's Year and converting it to Int16 gives exactly the right value. It also avoids parsing strings at all, so the failure case in the old comment goes away.

I keep the Convert.ToInt16 call because TaxYear probably expects a short. A year value fits easily in that type. PIN, PAYErr and the comment about reading the thresholds only after Pension() stay as they are. A check should confirm that TaxYear matches the start year of the library's current tax year, not 2017.